Saving a reservation's room (JINRYOSIL) and memo builds the UPDATE by pasting the values into the SQL text. Free-typed memos with apostrophes or other special characters can break or alter the statement. These values should be stored exactly as entered, every time.

The update method on DDOCDOCRSV builds its statement by joining strings. It wraps jinryosil, smemo and sno with QuotedString() and hands the finished text to QueryFactory.ExecuteAsync. The result depends entirely on QuotedString escaping whatever a user types into the memo, and the memo is the field most likely to hold quotes, line breaks or odd characters. I would rather not judge how far that escaping can be trusted. I want the values kept out of the SQL text altogether and sent as named parameters @JINRYOSIL, @MEMO and @SNO in a dictionary, passing null for the argument in between. Hardening QuotedString is the other path, but it is shared helper code, and a change there would spread to other callers.

Before relying on this, I need to check that ExecuteAsync actually has an overload taking (sql, something, Dictionary<string, object>) and that it binds those names to the provider's parameters. It is also unclear how a null smemo gets sent. It may need to become DBNull rather than failing. A test should save a memo containing single quotes and a backslash, read the row back, and confirm that only the row matching SNO changed.